The DAL classes that load bill detail lines each name their per-row object differently. Here it is a copy of the model class name with an underscore in front, which reads like a field. Elsewhere it is a bare class name or an unclear abbreviation. That makes the near-identical loops hard to compare and review side by side. I want one short, consistent local name for the detail-line object across these loaders, matching the existing o-prefixed locals such as odsS and omodel. Loading must behave exactly as it does now: the same fields, the same conversions, the same order in DetailColl.

In this method, the loop over odsS.Tables[0].Rows builds one Model.ClsCg_POOutStockBillSub_K3 per row. It fills HInterID, HEntryID, HMaterID, HPropertyID, HUnitID, HDate, HSecUnitRate, HQty, HPrice, HMoney, HWHID, HSPID, HRemark and the four source fields. Most values are converted with ClsPub.isLong or ClsPub.isDoule after a ToString. HDate goes through ClsPub.isDate on the raw cell. The text fields are trimmed. Each object is then appended to DetailColl, and after the loop sReturn is set to "显示单据成功！". Nothing about that flow is wrong. The problem is readability. The local is named _ClsCg_POOutStockBillSub_K3, which repeats the type name, uses an underscore prefix that normally signals a field, and makes each of the seventeen assignment lines long and noisy.

The same pattern shows up in the sibling loaders. The virtual stock-out loader calls its row object Kf_VirtualStockOutBillSub_K3. The beer discount loader uses _ClsXs_FillBeerDiscountBillSub. The payment-back writer iterates with disill. Because each file invents its own name, a reviewer cannot line the loops up and spot real differences, such as a field one loader sets and another does not. The surrounding code already favours an "o" prefix for locals: odsS, omodel, oDataSet5, oK3Cn. So oSub is the natural choice, and I'll use it everywhere.

I considered going further, for example pulling the row mapping into a helper, or caching odsS.Tables[0].Rows[r] in a local to shorten the lines. Both change the shape of the code, and in a sweep that touches many files they would make it harder to confirm that nothing else moved. A strict rename keeps every right-hand side byte-for-byte identical, so the review is about a name only. That includes the stray double semicolons after HPropertyID and HRemark, and the existing comment about NULLs arriving as empty strings. Those can be tidied separately if anyone cares.

The main risk of a rename is scope. C# rejects declaring oSub inside the for body if the enclosing method already has a local or parameter of that name, or uses oSub in another nested scope that overlaps. I need to check each method I touch for an existing oSub before renaming. That applies especially to loaders that may also have a save routine in the same method body, and to foreach loops like the payment-back one, where disill becomes oSub. A field named oSub on the class would not break compilation, but it would be shadowed, so that needs a look too. I also must catch every use of the old name inside the loop, including the final DetailColl.Add. A missed reference fails to compile rather than misbehaving silently.

Beyond this file, the sibling DAL classes with the same loop shape get the identical treatment in the same pass, so that the convention actually holds. Other references to the old local names should not exist outside their loops, since they are method-scoped. A solution-wide search for the old identifiers confirms that.

For verification, compiling the whole solution is the first gate. Beyond that, a test should feed a loader a known dataset, including a row with NULLs in numeric and date columns. It should then assert that DetailColl has the same count, order and field values as before, along with the same sReturn message. That pins down that the rename changed no behaviour.